The purchase-order bulk insert reads the creating user's id differently from the other DAL calls that use the signed-in user. It looks only at the current thread principal's primary identity, while the furnace and process lookups ask the claims principal. CreatedBy should come from the same bearer-token user id everywhere, so recorded creators agree with what the lookups see.

Today BulkInsertPurchaseOrder builds a dictionary per row from the table's columns, passing each value through IsoDate. It then appends a CreatedBy entry and calls ToDictionary a second time. That entry comes from casting Thread.CurrentPrincipal's Identity to ClaimsIdentity and reading the NameIdentifier claim. GetFurnaceList and GetProcessName instead call ClaimsPrincipal.Current?.FindFirst(NameIdentifier), which searches the whole principal, not one identity. Three copies of the lookup already differ in one place, so I am moving it into a protected static SignedInUserId on the base class and pointing all three callers at it.

For the purchase orders I project the columns straight to key/value pairs, append CreatedBy, and build the dictionary once, which drops the throwaway intermediate dictionary. A column already named CreatedBy would still make ToDictionary throw on the duplicate key, as it does now, so the serialized shape stays the same. When no one is signed in, CreatedBy is still null. A test should post a bulk insert with a token and check that the stored creator equals that token's user id.